The APS inputs panel no longer matches the shared analysis library that the other input panels (profiler certification, SAM, PSD) already target. It still refers to older filter, channel, analysis-type, unit-format and event-severity values. The panel should offer the same five wavelength filters as the profiler certification panel. Its profile location choices should be Left, Center and Right. It should load the APS analysis from the project and format unit labels the same way as the PC panel. View validation problems should be recorded at the same severity the PC panel uses, so that all panels behave alike.

Right now the constructor of ucAPSInputs fills _AvailableFilters with Filter2, Filter250, Filter3, Filter6 and Filter9. It fills ddProfileLocation with UpperRight, Center and LowerRight. The load path pulls the model out of Workspace.Project.Analyses using eAnalysisType.APS_Rotation_Decision. The label refresh builds lblMaxOffset from Model.MaximumOffset.Unit.ToString(UnitFormat.Narrow). Both the view-validation loop and AddValidationMessage create ValidationMessage entries with EventLogger.eEventType.Error.

The root cause is vocabulary drift. The common library now uses a different set of names, and ucPCInputs, ucSAMInputs and ucAnalysisPSDMain are being moved onto it together. This panel has to follow. PC offers None, IRI, Butterworth4Bandpass, Butterworth3Lowpass and Butterworth3Highpass, and the comment here already says both filter dialogs share five types. So I take that exact list in the same order rather than mapping each old member to a guessed equivalent. For the channel dropdown I use Left, Center and Right. I still pass each value through ProfileLocation.ToString so the display text stays localized. The analysis key becomes eAnalysisType.APS, which parallels PC switching to ProfilerCertification.

For the unit label I use UnitFormat.ShortNameSpaceAndParantheses, spelled exactly as PC spells it. The spelling is odd, but it has to match the member name. I considered keeping a panel-specific format. But lblMaxOffset's text also becomes the accessibility name of txtMaxOffset, and matching PC keeps screen-reader output consistent between the two panels. Severity moves from Error to Critical in both places, again to match PC. I am not adding a local mapping layer between old and new names. That would only hide the drift and would have to be maintained forever.

There are edge cases I still need to check. A project saved earlier may hold a profile location stored under the old channel values. If the model's current value matches none of the three new items, the DropDownList style will show nothing selected, so I should look at how the selection is restored. The same applies to BasisFilter and CompFilter values outside the new five. lnkBasisFilter and lnkCompFilter just call ToString, so they will still render, but the dialog may have no matching choice. I also need to check whether anything decides readiness or Run enablement by looking for a particular severity in ValidationMessages. If something only counts Error, switching to Critical could quietly stop blocking invalid input.

Other things still to confirm: ProfileLocation.ToString must handle Left and Right, and any resource strings keyed on the old channel names may need updating. Other code that reads Analyses with the old APS key, such as reports, the main APS view and saved-project loading, probably needs the same rename. The duplicate check stays as it is: messages are matched by text only, and ValidationChanged is raised only when a message is actually added.

A test should pin down four things. First, _AvailableFilters equals PC's list element by element. Second, ddProfileLocation holds exactly three items in the order Left, Center, Right. Third, loading binds Model to the project's eAnalysisType.APS entry. Fourth, lblMaxOffset and the accessibility name of txtMaxOffset use the new unit format. For validation, adding the same text twice should leave one entry at Critical severity and raise ValidationChanged only once.